Parsing the login reply in PlayerManager also fills CollectionRewardManager's reward records from the "serverData" array. Player parsing ends up depending on an unrelated manager, and the reward records are filled as a side effect buried among the player fields. PlayerManager should parse only player state. The collection reward records should still be loaded from "serverData" on both login and registration, before the login or registration is reported complete. The top-100 and own-rank row parsing should read each row inline, as the surrounding parsing code does.

Today ParseLoginData reads the collection event counts and then calls CollectionRewardManager.Instance.ParseEvent on data["serverData"]. It does this in the middle of reading the user fields, just before m_pvpSearchCnt. So any caller of ParseLoginData fills the reward records, whether or not it wants to. The call belongs with whoever handles the login and registration replies. In WebServer, "login" and "regist" are separate cases that differ only in the bool passed to ParseLoginData and in calling LoginComplete or RegistComplete. I will merge them into one case, passing url == "regist". ParseEvent then runs right after ParseLoginData, and the branch on url calls the matching completion callback afterwards.

This moves ParseEvent from the middle of ParseLoginData to after it returns. I still need to check whether anything later in ParseLoginData reads CollectionRewardManager's list and expects it filled. I also need to check whether ParseLoginData has other callers that relied on the records being loaded. A test should pin two things for both the login and regist paths: the reward records come from serverData, and they are present by the time LoginComplete or RegistComplete runs. It should also confirm that the isRegist flag is still correct for each url.

In the rank parsing, the top-100 loop and the my-rank loop call the static helper ParseRankRow. I will inline the helper into both loops and delete it. Each loop then builds its TopRankData from the row's rank, name and value fields directly, like the surrounding code, and the result is unchanged. The top list is still sorted afterwards by rank ascending, and m_lMyRankList is still cleared first. A test can feed rows in shuffled order and check that the rank, name and value fields land unchanged and that rank 1 comes first in the top list.